The XML docs for the extension methods that synchronously read all standard item properties into a DAItemPropertyRecord say a failure aborts the whole operation. They should instead say that a property that cannot be read is simply left unset in the returned record. Users rely on these docs to decide how to handle errors, so the mismatch misleads them.

Two overloads of the method that reads all standard properties of an item and returns a DAItemPropertyRecord have identical summaries. One takes a serverDescriptor and the other takes a machineName. Both summaries say that if any property cannot be read, an exception is thrown and the operation is aborted. Only the documentation changes here, so the summaries should describe the per-property behavior: a property that fails to read stays unset in the record, and the rest still come back. Before editing, I still need to check the method bodies to confirm they really skip failed properties rather than throw. I'll do that rather than assume it.

I'll reword only the sentence about failures and keep the first sentence and the parameter docs as they are. Any other overloads in this class with the same text probably need the same wording, so I'll search for the old phrase. If the behavior isn't already covered by a test, one is worth having: read an item where one property fails, and assert that the call returns a record with that property unset and the other properties populated.